When a cash Hızlı Satış is rung up to a chosen customer, the day-end Z report gets it wrong. The cash receipt is counted twice, once for the customer's receipt and once for the sale's own cash-account row. The report's closing cash also does not reliably equal the next day's opening. The Z report should count such a sale's cash once, and its closing cash should be the cash account's actual balance at the end of the day, the figure the following day opens with. Cashiers reconcile the drawer against these numbers, so the two days must chain.

The Z report's movement query over the day's account rows already skips cash-account rows whose IslemNotu starts with REF_CARI_HRK:, because those mirror a receipt booked on an account. A Hızlı Satış paid in cash to a customer works differently. It writes a customer receipt (CariTipi 'Müşteri', IslemTipi 'Alacak', IslemNotu containing "Hızlı Satış - FİŞ NO:") and also its own cash-account row, and probably neither carries that marker. So the loop adds the sale into _nakitTahsilat twice. I will leave the sale's cash-account row as the thing that counts it and exclude the customer receipt with a condition narrow enough to hit only that Müşteri/Alacak/Hızlı Satış combination. Ordinary customer receipts must stay counted.

The closing balance is a second problem. _kapanisKasaMevcudu is currently _acilisDevirKasa plus _nakitTahsilat minus supplier payments and expenses. The opening, though, comes from sqlEsikBakiye, which reads the cash account's own history up to @bas. Any movement that doesn't fit those categories, or any double count like this one, makes the closing drift from what the next day reads as its opening. I could patch the formula, but it would always be a second source of truth. I prefer to run sqlEsikBakiye again with @bas set to secilenTarih.AddDays(1), which makes the closing exactly tomorrow's opening by construction. _gunlukNetKasaFarki then becomes closing minus opening. The old final assignment of _kapanisKasaMevcudu has to go so it doesn't overwrite the queried value. I should confirm that secilenTarih carries no time of day, or the threshold shifts. The comments describing the Gelir/Gider split and the drawer change need updating to match.

This changes what the report says: the net change now follows the cash account rather than the categorised receipts and payments. POS and transfer receipts still don't enter it, as long as they don't post to the cash account.

The test should drive the real flow. It creates a customer and a barcoded stock item, opens frmHizliSatis, scans the barcode through TxtBarkod_KeyDown, sets _seciliCariId and _seciliCariAdi, and calls SatisTamamla("Nakit"). It then opens today's and tomorrow's frmGunSonuZRaporu. It should check that no error caption appears, that _nakitTahsilat and _kapanisKasaMevcudu are both 100 today, and that _acilisDevirKasa is 100 tomorrow.